UIUtility hard-codes magic numbers that belong elsewhere. WorldPosDistance assumes a unit size of 6 instead of using the game's shared map placeality size. The tooltip and arrow positioning code writes the centre pivot as a bare 0.5f in both the horizontal and vertical paths. If the map unit changes, distance results silently drift, and the pivot math is harder to read. Both values should come from one named source.

Today WorldPosDistance forwards to WorldPosDistanceWithPlacealitySize with a literal 6, and its comment says so. The map already defines this as Main.Game.Common.CommonDefine.Map.PlacealitySize, so I'll pass that. This keeps the two from drifting apart. I need to confirm the constant is really 6 now. If it isn't, the distance every caller gets will change, and the comment about 6 world units becomes misleading and should be reworded. Some callers may depend on the current numbers, so a quick test is worth adding. It should pin WorldPosDistance to match WorldPosDistanceWithPlacealitySize called with PlacealitySize for a few sample positions.

In the panel-clamping code, both branches set the pivot to 0.5f plus mainPanelOffsetCenterScala. One branch sets x, the other sets y. The comments around them already reason in terms of the panel centre. I'll use a named centre-pivot constant, CENTER_PIVOT, in both places so the meaning is explicit. If the file doesn't already declare it, I'll need to add it with the value 0.5f. Otherwise the shift changes. The arrow math that follows uses (pivot − 0.5) and should stay consistent with it. The same tidy-up applies elsewhere: the loading view's WaitForSeconds should reuse its delay constant, and the flag check should compare against NONE.